The test helper that fights a battle with the basic attack only works when the fight ends with the scene closing, and it fails whenever the hero's turn never comes. New arena tests need a win against a guard whose hit and damage rolls are random. The wolf-den loss test also needs the hero to keep attacking if a bite misses and the hero's turn comes round. Other stopping points are wanted too, such as a "你在比试中落败" message on screen. Tests should also be able to make the party strong enough that random rolls cannot change the outcome.

Today AttackUntilTheFightEnds waits for "选择使用的技能" and returns false if that never appears. It then taps the attack, looks for the first visible EnemyAims_i button among five slots, and keeps tapping AtkBtn until Panel_Fight is gone. So the only end it knows is the fight scene closing. A fight that is decided before the hero ever gets a turn counts as a failure. The wolf-den test just waits for the loss text, so a missed bite leaves the hero's turn hanging with nobody tapping. I'll pull the body out into a general AttackUntil(Func<bool> done, seconds), and AttackUntilTheFightEnds becomes the case where done is "Panel_Fight not visible". The first wait runs until either done holds or the skill prompt is on screen. If done already holds, it returns true without tapping anything. The final loop then returns done() instead of checking the panel.

The aim search has a weakness: it takes EnemyAims_i whenever that button is visible. An aim slot can probably stay visible for a slot with no enemy in it, so I'll also require EnemyList_i/btn to be visible. That way the chosen aim belongs to a live enemy. If no aim shows within 3 seconds, the single enemy is taken without asking, and that stays as it is.

For the arena, the guard's rolls are random, and I don't want to fix the RNG. Instead a static Strengthen(PlayerState) raises each party character's DrugAddAttr, with Hp +600 and Atk +60. It then calls NeedReCalcAllAttr and sets CurHp to p.MaxHp(c), so the party starts at full HP. This gives the same result as taking pills, so it stays within real game rules. The tests should pin down three things. In the arena win, the fee is taken, "好！下一位！" appears, the city records its second event, and the next bout opens. Without the fee, the bout is refused with "消耗不足". In the wolf den, the loss test uses AttackUntil with the loss text as its stop condition.